Selection snapping can pick an outer scrollable area whose centre actually lies inside a tighter nested area, so a selection may snap to a wrapping container instead of the intended pane. Only areas that are themselves the tightest area at their own centre should be candidates, as the documentation already says.

SnapSelection gathers the rects of every vertically or horizontally scrollable area across _windows. It keeps a rect if At at that rect's centre returns any area whose Rect equals it. A rect's centre always falls inside itself, so an outer container almost always passes this test, even when a smaller nested area also covers that centre. The summary comment asks for something stricter: only areas that are the tightest at their own centre should take part. The filter breaks that promise and lets wrapping containers compete in the size-based choice.

I will compare only the first area At returns, which I expect to be the tightest. That ordering is what makes this fix correct, so I still need to check it in At. I also need to check how FirstOrDefault behaves when At returns nothing: if the area type is a reference type, reading Rect would throw. A test should nest a scrollable pane inside a scrollable container and confirm the snap goes to the inner pane.